Speech bubbles are destroyed outright when their timeout ends, even though they come from the shared object pool. They should go back to the pool and be reused. A reused bubble must not keep the left-facing mirroring from an earlier use.

Right now the SpeechTrigger coroutine takes a bubble, parents it to parentObject, and offsets it by adjustPosition. It rotates the "bubble" child 180° around Y only when isLeft is true, and fills the "txt" TextMesh wrapped at 11 characters. After timeOut it calls DestroyImmediate on the bubble. That undercuts the pool: nothing ever returns, and each trigger pays for a fresh object. I'll replace the destroy with pool.Despawn on the bubble's transform, the same way the other spawners are moving to despawning.

Reuse brings a stale-state problem. A bubble that was mirrored once would stay mirrored when it is later spawned for a right-facing speech. So I'll set the Y angle every time, 180 or 0 depending on isLeft, instead of only setting it for the left case. The text and position are already reassigned on every spawn. The test should check two things after the timeout: "speech(Clone)" is no longer under the player, and it sits inactive in the pool.